The child-iteration loops in ResUtil, both the one that destroys every child of a transform and SetChildLayer, name their loop variable GetChildTransf. That reads like a method name and makes the code harder to follow. The variable should have a plain, readable name, with behaviour unchanged.

Both loops walk `_trn` from index 0 up to `childCount`, fetch each child with `GetChild(i)` into a local called `GetChildTransf`, and skip it if null. The first loop then calls `GameObject.Destroy` on the child's gameObject. The second sets the child's layer from `LayerMask.NameToLayer(_str)` and recurses into `SetChildLayer` with the child. The name is the only problem. It mixes a verb with an abbreviated type, so at a glance it looks like a call rather than a value. This is a readability fix, not a bug fix.

I'll rename the local to `child` in both loops and touch nothing else. The null checks, the loop bounds, the Destroy call and the recursive call stay as they are, so behaviour is identical. Since the variable is local to each loop body, no other code has to change. There is nothing new for a test to check. Any existing tests of destroying children and of recursive layer assignment should pass unchanged.